The master service's code has a few misspelled and misleading identifiers that make it harder to read. The timeout field is spelled "_nodeTimout", and the SQL connection handler is named with a tripled "n". Inside the converter health check, the result of the stalled-jobs query is called "timedOutNodes", but it is a collection of jobs. The availability summary is called "availableNode", but it describes all converters. I want these names corrected so they say what they hold. Behaviour must stay exactly as it is, because this is a readability cleanup only.

The service reads Settings.Default.NodeTimeOut into a private int field and passes it to DatabaseHelper.GetStalledJobs. That field is misspelled as _nodeTimout. The background worker that connects to SQL Server subscribes to its DoWork event with a handler named bw_ConnnectToSql, which has three n's. Its completion handler, bw_ConnectToSQLCompleted, is spelled correctly, so the pair does not even match visually. In the health-check block, the return value of GetStalledJobs is stored in timedOutNodes and then iterated as Job objects. The AvailablePdfConverters result from IsAnyPdfConverterAvailable is stored in availableNode, even though its Count and AllOffline members describe the whole set of converters, not one node.

None of this is a bug. The problem is that the names mislead the reader. A variable called timedOutNodes that yields Job instances suggests a type mismatch that is not really there. availableNode.Count reads oddly, and so does the check "availableNode.AllOffline". Each misspelling is also a search hazard: someone grepping for "Timeout" or "ConnectToSql" will not find these.

The fix is a plain rename of four identifiers: _nodeTimeout, bw_ConnectToSql, stalledJobs and availableConverters. I keep the names close to the calls that produce them. The list comes from GetStalledJobs, so stalledJobs matches. The summary is of type AvailablePdfConverters, so availableConverters matches. I leave bw_ConnectToSQLCompleted alone, even though its casing of "SQL" differs from "Sql". Renaming it would widen the change for a purely cosmetic gain. The settings key NodeTimeOut stays as it is, because it is part of the configuration surface. Renaming it would break existing config files. I also leave the DatabaseHelper method names untouched, since they may be used elsewhere and they already read fine.

Every reference has to move together. The field is assigned where the settings are read and used in the GetStalledJobs call. The handler name appears in both its declaration and the DoWork subscription. The stalled-jobs variable appears in its null check and in the foreach. The availability variable is used in the Count check, the AllOffline check, and twice for ErrorMessage, once in the email body and once in the ErrorLog call. All of these members are private fields, private methods or locals. Unless something reaches them through reflection by name, which I should still check across the project, nothing outside the class is affected. The handler is wired by delegate, not by string, so the rename is safe at compile time.

Edge cases are mostly about not slipping in a behaviour change. The null check on the stalled jobs must stay a null check. The branch order stays the same: Count == 0 first, then AllOffline. The shared _noAvailablePdfConverterMessageSent flag logic is untouched. Message strings, including the "CheckPdfConverters" source tag, stay byte-identical, so any log filtering keeps working.

A test here would only confirm that nothing moved. The project should compile with no remaining references to the old names. The health-check path should still send one alert when there are no converters or all are offline, and one email per stalled job, with the same text as before. The node timeout value should still come from NodeTimeOut.